Passive setup repeats the full generic type on every deep clone of the config's condition, pre-condition and action data. That duplicates the field types and has to be edited by hand whenever they change. The clone calls should follow their argument's type, and cloning should behave exactly as before.

Right now the passive init deep-clones `config.condition`, `config.pre_condition` and each entry of `config.actions` through `CloneUtils.DeepCloneManual`. Each call names its type argument explicitly: `Dictionary<string, DynamicValueInfo>` or `PassivePreConditionInfo`. The argument already carries that type. The `foreach` variable is even declared as `Dictionary<string, DynamicValueInfo>`. So the explicit arguments only add noise, and any change to the config field types or to how the clone helper is declared means touching these call sites too.

I'll drop the type arguments and let the compiler infer them. The results still go into `condParam`, `preConds` and `this.actions`, so the types have to stay the same. The helper's signature probably still needs a look so I know inference resolves to the same overload. The per-instance isolation the comment describes must hold. A test should change a cloned condition or action on one passive and check that the shared config and other instances stay untouched.